The daily-play tests only pass because they write day-task counters straight into the fake player, such as "fight <date>" and "recruit 1". Real actions like midas touches, treasure hunts, training and recruiting don't move day-task progress. "Today" also follows the machine's clock, not the server's. I want these tests to earn progress through the UI and to check that it resets at the server's midnight. That covers yesterday's progress and claims as well as the midas step of the main-task chain. Otherwise the tests can pass while real counting is broken.

Right now the day-task tests seed the player before the game starts. One test sets three fights and one training for today and expects a score of 20 and "3/3" on the first row. Another writes yesterday's fights and a claim under yesterday's date string taken from DateTime.Now. The recruitment activity test sets "recruit 1" to 5. None of this shows that playing the game moves the numbers. The date key also comes from the test machine's clock, so the tests cannot tell a server rollover from a local one.

The cause is that the fake server treats these counters as data to read and never writes them when a player acts. It also uses a date that is not its own Now. So I'll drive the actions through the client. I'll add a small helper, Midas, that opens ButtonMidas_3, presses ButtonCom a given number of times and closes the midas window. The score test will dismiss the notice panel and touch midas twice. It will then run one treasure hunt on an item the player is given (11, 61), start an eight-hour training and open the day tasks. I expect a score of 40 and the five rows "0/3", "1/1", "2/2", "1/1", "0/2". The 50 box must refuse a claim and the 20 box must pay once. The recruitment test will give five of item (11, 55) and recruit five times through ButtonS/ButtonRecruit2 rather than writing the counter.

For the day boundary I won't compute yesterday's date in the test. I'll start the server clock one minute before midnight, moving with Time.time. The player touches midas twice, claims the 10 box, then waits 60 seconds. After that the score must read 0 and the midas row "0/2", and the 10 box sprite must be back to "11". Two more touches must let the same box be claimed again for 1000 gold. I'll measure that against the gold before the claim, since the old absolute 2000 depended on starting gold. This covers both edges: counters and claims are keyed by the server's day, and the reset happens at its midnight, not the machine's.

The sign-in test needs care for the same reason. It currently sets Now to DateTime.Now minus a day and restores DateTime.Now afterwards. That ignores whatever clock the server was built with. I'll first check the already-claimed case with the clock untouched. After that I'll wrap the existing g.Server.Now and shift it back a day to get "补签日期有误", with nothing left to restore.

The main-task chain also gets a midas step. With main tasks 1 to 4 claimed, four touches should show "[5d310f]点金5次". Its Complete button should lead into the midas window, where a fifth touch turns the button to "领取". Claiming should leave 25 of item (11, 58), and Engine.Errors should stay empty.

On the server side, each of these actions probably needs to bump a counter keyed by the server's own date. Other suites lean on the same idea: fight waves and quick fights advancing the first day task, arena challenges counting "pk <date>", and quick-fight exchanges resetting at the server's midnight. I'll have to check those handlers too, and the session expiry that now follows waiting rather than a manual call. The tests should pin the visible progress strings, the score, the box states across midnight, and the one-time claims.